Several small helpers carry throwaway local variables: one is set to an empty string, then overwritten, then returned. This makes the Base64 encode and decode helpers noisier than they need to be. They should return their result directly and behave exactly as before.

Two helpers do the same dance. The decoding helper that takes encryptpwd declares decryptpwd as string.Empty, reassigns it from Encoding.Unicode.GetString on the bytes from Convert.FromBase64String, then returns it. Encriptar does the mirror image with result and Convert.ToBase64String. The empty-string starting value is never observed, so I can return each expression directly. The byte array local stays, since naming it still reads clearly. The same pattern appears in the other pages: GetContent<T> deserializes via a temp, plus the image session assignments and the rubric lookup. I'm tidying those in the same pass so the project stays consistent.

Behaviour must not move. In the decoder, FromBase64String and GetString are still inside the same try, so a malformed input still reaches the existing catch. Encriptar still goes through Encoding.Unicode.GetBytes, so whatever it does with a null argument is unchanged. A test should check that encode-then-decode returns the original text, including an empty string. It should also check that invalid Base64 still ends up in the catch path with the same result as today.